The button-layout code has misspelled identifiers that make it harder to read and search. In the action button controller, the constant holding the spell attack button's save key uses a lowercase "a" in "attack", which does not match the camelCase of the other save-name constants or of the spellAttackButton field. In the shared button controller base, the field for the dragged position is spelled "confiured". Please fix these spellings. Button behaviour and the stored keys must stay exactly as they are, so players keep their saved layouts.

The action button controller has three private save-name constants. Two of them, jumpButtonSaveName and fireButtonSaveName, follow camelCase. The third is spellattackButtonSaveName, which breaks the pattern and does not match the spellAttackButton field and the _spellAttackButtonRectTransform it sits next to. The constant is used in four places. Start passes it to SetSavedPosition. The save routine uses it in both SaveData.SetVector2 and SaveData.DeleteKey, depending on whether the anchored position differs from _spellAttackButtonDefaultPosition. The reset routine passes it to DeleteKey as well. In the base class, the field _confiuredPosition is misspelled. It is written during drag, snapped through snapValue, and then assigned to anchoredPosition.

I am doing a straight rename rather than, for example, folding the save names into a shared table. This is a cleanup, and the smallest edit keeps the risk low. The important point is that only the identifier changes. The string value "SpellAttackButtonSavedPosition" must stay byte-identical, or existing saved positions would no longer load. The reset routine also deletes the literal keys "SpellAttackButtonSavedPositionX" and "SpellAttackButtonSavedPositionY". I am leaving those strings alone for the same reason. Both renamed members are private, so no other class can depend on them by name. I still need to check that no inspector serialization or reflection picks up _confiuredPosition. That is unlikely, because it is a private field without a SerializeField attribute.

Because of the compiler, every use has to be renamed at once. A test should confirm that a position saved before the rename is still restored by SetSavedPosition. It should also confirm that resetting clears the same keys as before, and that dragging still snaps to the same grid.